When validating a record row, the grid lets a row through if only one of its two limits is broken. A row whose amount exceeds the remaining amount should be refused even when its weight fits, and likewise for weight. The error message already describes this.

In gridViewData_ValidateRow, rows with a negative handle are skipped. For real rows, the code compares the remaining amount "zmn" with the amount "mn", and the remaining weight "zhm" with the weight "hm". It joins the two comparisons with a logical AND. So the row gets the error only when both remaining values are smaller than the requested ones, and going over just one limit passes. The comment even says this openly. The error text, however, demands that both remaining values be greater than or equal to their counterparts, which means either violation should fail. The fix is to change the AND to an OR and reword the comment to match. I'm not touching the message text, because it already describes the intended rule.

The casts to decimal stay as they are, so a null cell would still throw. I'm not handling that here.

A test should build a row with mn 5 and zmn 3, where the amount is exceeded, and hm 1 and zhm 2, where the weight fits. It should then call the handler through reflection on FormZaznamyTcpV and assert that e.Valid is false. Other record forms probably use the same AND condition and need a look.